In the raw-items grid of the store screen, several row actions go wrong once the user sorts, groups or filters the grid. Opening the unit lookup editor can show units for a different item than the one on screen. The price-editability check can read another row's price policy. Ctrl+Delete can remove a different row than the one the user selected. Each of these should always act on the row the user actually has focused, whatever the view's ordering or filtering. Also, the editor's key handling should not fire more than once per keypress.

Today the code treats gvItemRaw.FocusedRowHandle as an index into the bound list. The unit lookup in GvItemRow_ShownEditor copies the DataSource into a list and takes list[FocusedRowHandle].Item. The price-policy check casts DataSource to IList<ItemRawVO> and indexes it the same way. The Ctrl+Delete branch calls RemoveAt(FocusedRowHandle). The existing comment already admits this only holds while the view is unsorted, ungrouped and unfiltered. Once the user reorders the grid, the handle and the list position drift apart. Then a different record is read, or deleted, and with grouping the handle may not even map to a data row.

The fix is to ask the view for the object through gvItemRaw.GetRow(FocusedRowHandle) and cast it to ItemRawVO. For deletion, I then remove that object from the source list by reference with Remove, not RemoveAt. I considered translating the handle with GetDataSourceRowIndex, but resolving to the object is simpler and doesn't depend on the list order at all. GetRow can return null, or something that isn't an ItemRawVO, for group rows or special handles. So I guard each use. In the unit lookup I return early. In the price check I break out of the switch without cancelling. On delete I skip the removal, while RefreshData still runs as before. I also rewrite the comment to match the new behaviour.

Separately, ShownEditor attaches GvItemRow_KeyDown to the active editor every time it is shown. Editors are probably reused, so handlers would pile up and one keypress would fire the handler several times. Unsubscribing before subscribing keeps exactly one attachment.

Tests should sort the grid (and also filter it), focus a row, and then check three things:
- the unit lookup reflects that row's item;
- price editing is allowed or cancelled according to that row's policy;
- Ctrl+Delete removes that exact object.

A test should also confirm that opening an editor repeatedly calls the key handler only once per keypress.